The player controller no longer compiles against the shared infrastructure library's TimeCode type, which is now the one it must use. Null checks on timecodes are written for the old type, and a long tail of stale namespace imports probably leaves names like TimeCode and CLog ambiguous or tied to assemblies the controller should not need. I want the player controller to build cleanly against the infrastructure TimeCode, with only the imports it actually uses. Every timecode guard must behave exactly as before, so marking, preloading and jumping to the out point do not change for operators.

Right now this file imports dozens of namespaces: Keys, Errors, Ipdos500, Dvs, TorvoLin, CLtc, IPCViewerMgr, the Db.Point ones, ShuttlePro.PROUSB.Wrapper, EdlManager.EdlBo.Events and many more. It uses TimeCode without saying which one it means. The code treats TimeCode null checks as method calls. That covers m_TcOut.IsNull() in the branch that jumps to the out timecode, and m_Player.CurrentAsset.TCOut.Value.IsNull() in both preload paths, which step _tcValue back one frame when it equals the asset's TC out.

The controller now has to run on TORBETOR.IPDirector.Infrastructure.InfraLibrary.TimeCode, where IsNull is a property. So every IsNull() call fails to compile, and the fix is to drop the parentheses. Doing that alone is fragile, though. With this many namespaces imported, the short name TimeCode could resolve to another type, and the sibling partial files already need care over names like Clip and ZensaRo. I will add a using alias for TimeCode at the top of each file so the name is pinned to the infrastructure type. I will also add an alias for CLog to Log.CLog. I could fully qualify every use instead, but that touches far more lines and hurts readability in code that mentions TimeCode constantly. An alias per file states the choice once.

I will prune the imports down to what the file actually references. That shrinks the surface for name clashes and probably cuts compile-time dependencies the controller does not need. The risk is removing something still in use, such as an extension method or a type reached only through a using. I will let the compiler settle each removal rather than guess. The same treatment applies to the other partial files of CPlayerControler: the same IsNull conversions (for example in the LimitOut day shift and the default-duration fill-in for a missing in or out), the same aliases, and explicit IpdDataObject.Clip where Clip becomes ambiguous.

The null semantics must not shift. Each guard keeps its exact shape. Preload still decrements only when TC out is not null and _tcValue equals it. The jump to the out point still happens only when m_TcOut is not null. I still need to check that the new type supports the operators this code leans on (the equality and ordering comparisons and -= 1 with an integer) and that they behave the same. A different frame arithmetic or date handling there would change behaviour without any compile error.

Tests should pin down a few cases. Preloading at exactly the asset's TC out loads one frame earlier, while any other value, or a null TC out, is passed through unchanged. No jump happens when the out timecode is null. The in/out validation still rejects an out at or before the in. Beyond that, a clean build of the project is the main check that no alias or import is missing.